The folder-selection handler, the index-file selection handler and the code that builds the "~"-joined search string use names that say the wrong thing. A flag called "ProjectWise" is set true for plain local folders and files. The variable passed in the zip-flag slot actually reports whether Excel is available. The "county/PID" variable holds the zip choice, and the "check PID" variable holds the county. Comments exist only to warn readers about these names. I want names that match what each value means, with behaviour unchanged and the search string sent to the worker identical field for field.

In the folder handler, `isProjectWise` starts false and is set true in two cases: when the ProjectWise address resolves to a folder name, and when a local folder is picked. It stays false when the label falls back to "pw:<id>". The only place it is read is the guard `checkgo == true && isProjectWise == true`, which gates the PID parsing. So it really means "a usable folder path was obtained". A comment already admits this, and that is the clearest sign that the name is wrong. The index-file handler has a flag with the same name, and it means "a valid ProjectIndex file path is in hand". That is similar but not the same, so I'll give each its own name: `hasFolderPath` and `hasIndexFile`. One shared name would blur the difference again.

The StringBuilder locals named `returnValue`, `returnValue2` and `returnValue3` are not return values at all. Two hold dialog titles, one holds the ".xls" extension passed to `aaApi_GetFExtensionApplication`, and one receives the document file name. They become `dialogTitle`, `extension` and `docFileName`. `getFileWasGood` and `getFileName` become `isFileNameRead` and `indexFileName`. `dialogTitle` appears in both handlers, but each is a local in its own method, so they cannot clash.

The search-string builder has the worst names. `useZip_value` is set from `OptionUpdate.IsEnabled`, which is false only when the start-up check found no Excel. `county_pidValue` is set from `OptionZip.IsChecked`. `checkpidvalue` holds `txtMainCounty.Text` or "CTY". I'll rename them to `useExcel_value`, `zip_value` and `countyValue`. The long comment that explained the mismatch shrinks to two lines, and the field-order comment changes from "zip flag, county flag" to "Excel flag, zip flag" so it describes the same positions correctly. `getSessionValue` is assigned from `aaApi_GetCurrentSession` and never read, so I'll drop the variable and keep the call. `pwSession` still stays 0 when the user is not logged in, as before.

I could keep the old names and expand the explanatory comments instead. That leaves every future reader translating names in their head, so I'd rather fix the names and delete the warnings. I could also move the "~" fields into a structure with named members. That would be a real improvement, but the receiver splits the string by position, so it is a larger change with risk to the worker side. This task is a rename only.

The main risk is accidentally reordering the concatenation while renaming. The order must stay: new flag, folder label, PID label, project name, file label, keep flag, Excel flag, zip flag, session, county-PID pair, model-description flag. The county-PID pair must still be built as county plus "-" plus PID. Each rename also has to cover every assignment, including the cancel and bad-name branches in the file handler that reset the flag to false. Otherwise the build fails, or a stale variable gets read. No other file refers to these locals, so nothing else needs to change.

A test should pin down the exact dialogValues string for a fixed set of control states. For example, with Excel available, ZIP unchecked, no PID and an empty county, it should produce "CTY-PID" in the pair slot and "True~False" in the Excel and zip slots, matching the documented example. The folder handler should enable PID parsing for a local folder and for a resolved ProjectWise folder, but not for the "pw:<id>" fallback. The file handler should behave the same way for a resolved file name versus the "pw:" fallback label.